The debug tools in the player (camera pinch-zoom on the intro, the TempUI state panel and the FPS counter) are in the code, but no scene holds them. Nobody running the player can switch them on. The tests only reach them by bolting the components onto objects by hand and wiring their fields. I want a `--debug` option that puts these tools in place, with its value naming the panel TempUI shows (for example `--debug emotions`). I also want a way to print what the overlays draw, so their output can be checked the way a user would see it.

Today the camera test starts "intro" and then calls AddComponent<CameraZoom>() on Camera.main before pinching. The overlay test is worse. It builds a "DebugOverlay" GameObject, adds TempUI and a UI Text, and sets ui.text and ui.shelfSystem by hand. It turns on ui.emotions and ui.shelf, and later adds FPS and reads the last two entries of GUI.labels. Each comment admits the cause: no scene holds these components. So what the tests check is how the components behave after hand wiring, not anything the player can actually show.

I'll make this a player setting, Settings.debug, set from `--debug`. I won't edit scenes, because the tools should stay off in normal runs. When the setting is present, CameraZoom goes on the intro camera, and TempUI and FPS go on a DebugOverlay object over the room. The object wiring (text component, ShelfSystem) should come from the player, not from the test. The value names which TempUI panel starts on. With "emotions", the test can fetch Only<TempUI>() after Start("play"), switch ui.shelf on itself, and expect the emotion lines first. The rest of that test still toggles panels off and expects the text to empty, so those flags must stay writable.

Settings is static, so a value left over from one test would put debug objects into the next. PlayerTest's setup therefore resets Settings.debug to null next to the other flags. FPS also needs an observable output. Instead of peeking at GUI.labels, the `show` command should print what the overlays draw. That means a "texts:" line carrying the overlay's Text with its newlines flattened to "; ", and a "  gui:" line listing the OnGUI labels as quoted strings. The parents tests lean on the same `show` output for gate texts, toggles and fader alpha, so the format has to serve those too.

The tests should pin the following. With debug on, a two-finger pinch on the intro camera from 200 px to 100 px still widens the 67.5 view by 50, with the same spread and clamp cases as before. For the overlay, the first `show` right after play begins logs "AvgFPS 0" next to the current rate, 1 / Engine.FrameStep. After waiting 1.1 seconds, a second `show` logs the whole-second average as an int beside the same current rate. The texts line must begin with the DebugOverlay name and "CurrentEmotion excited; happyMeter 1; ".